The client window misbehaves in several ways. A background polling loop spins without pause and eats CPU. The connector executable is launched through the shell. The named-pipe reader can fail once the other side closes. The screen-read routine keeps going after the pipe fails to connect. The FTP existence check can crash when the error carries no FTP response or returns an undefined status. These should become calm, predictable behaviour, so the app stays responsive and does not throw on ordinary network or pipe conditions.

The While loop that sets PictureBox5 to the kreuz image when an exception happens has no wait anywhere in it. It retries as fast as the CPU allows, and that burns a core for a status check. Sleeping for a second at the end of each pass is enough, because the indicator only needs coarse updates. The connector start at StarteConnecter uses Process.Start on a raw path string, which goes through shell execution. I would rather start it directly, using a ProcessStartInfo with Path.GetFullPath on that path and UseShellExecute set to False. The path is already confirmed with FileExists just before, so nothing else in that branch changes.

The pipe reader does ReDim Preserve messageBuffer(Readed - 1) right after ClientPipe.Read. When the other end disconnects, Read returns 0, and the ReDim then asks for an upper bound of -1. Rather than lean on the IsConnected check in the Loop While condition, I exit the Do loop as soon as Read returns zero. In the screen-read routine, the write of "1" to Commandpipe sits inside an If. When that condition fails, the code probably falls through to work that assumes a connected pipe, so an Else that exits the Sub keeps it from going on.

In the FTP check, the WebException handler casts ex.Response to FtpWebResponse and reads StatusCode without testing for Nothing. A DNS or socket failure leaves the response empty and causes a NullReferenceException inside the Catch. I would return False when the response is Nothing, when it is ActionNotTakenFileUnavailable, or when it is Undefined. Tests should cover a closed pipe ending the reader cleanly, and an unreachable FTP host returning False instead of throwing.